When a movement sync saves a blood race that has no species code, saving it again for the same animal should update the existing record. It should not add a second row. Duplicate blood races distort an animal's breed composition, so this case needs a guard against regressions.

Each movement sync hands blood races to `BloodRacesDAO.createBloodRace` with the animal code. A second sync for the same animal should find the existing row and update it. I want a test for the case where the species code is empty. I suspect the existence check probably keys on that code, and a null may fail to match, but the DAO lookup still needs a look. This is only a test addition, so it pins the behaviour rather than changing it.

The test first deletes every `bloodraces` row for `SK000100000099`, so it can be rerun against the shared database. It then builds one `BloodRace` with blood 100, raceOrder 1 and race "Holštajnské", leaving the species code unset, and saves it twice for that animal. It asserts that the count for the animal is "1". I compare the count through `ToString()` because the scalar's numeric type can differ by driver.